The game test files carry header comments that point at issue numbers ("issue 5", "issue 6", "issue 7", "issue 8"). Someone reading the tests cannot act on these references, and each comment already says what the file covers, so they should go. In the stage rules tests there is also a `using Level = ...Stage` alias. It hides the real type name behind a word that sounds like the level data the tests also handle, which is confusing. The tests should name the game's `Stage` class directly. Behaviour must not change.

Each game test file opens with a summary of what it covers, and some of those summaries contain a parenthesised issue number. That number tells a reader nothing the summary doesn't already say, and it ties the comment to an outside tracker. I'm dropping just the parenthetical in the stage rules file and in the files for the menus, campaign, level loading and pause. The rest of each sentence stays exactly as it is.

The stage rules tests import ChibiDracula.Logic.Stage.Stage under the alias Level. The helpers Load, Run, One and Power all take or return Level, and so do the local functions Play and Win inside the campaign test. The trouble is that the same file also uses a Level property on StageParameters and WorldDefinitionManager's Levels list, which are level definitions and not stages. So "Level" means two different things within a few lines of each other. Writing Stage directly makes it clear which type is which.

I'm not renaming the alias to something else, because any alias would keep the same indirection. The catch with using Stage plainly is that the namespace ChibiDracula.Logic.Stage has the same name as the class. I need to confirm that a bare Stage resolves to the class from inside Tests.Game. I'm assuming the file already imports that namespace, because the StageParameters reference compiles now, but that still needs a look. If the compiler reports ambiguity, I'll use a fully qualified name in that one spot. The call new Stage(new StageParameters{...}) is the first place to check. After that I'll go through the signatures one by one: Load, Run, One<T>, Power, Play's Action<Stage>, and Win.

This change only touches names and comments, so no new test is needed. What matters is that the test project builds and that the existing tests pass unchanged. In particular, the campaign Win path should still find ExitHideout closed while a victim lives.